The trazabilidad helper shares one database connection, opened once for the whole application, across every request. When two lookups overlap, for example one starting while another is still running, they interfere with each other, and one of them can fail or return wrong data. Each lookup should work on its own connection.

Separately, document types with no specific case never get the external-trace flag, even when a direct table is requested. That flag should follow the direct-table request for those types.

Right now `gConexion` is a static `IDbConnection` built once through `ConexionBd.Conectar` from the app settings, and every `GetTrazabilidad` call hands that same instance to `TrazabilidadRepository`. Any overlap, whether concurrent web requests or a second lookup started before the first finishes, ends up on one connection with its open/close state shared. I'll turn the field into a `Func<IDbConnection>` and call it wherever a repository is built, so each call gets a fresh connection. I'm keeping it as a static field, not inlining `ConexionBd.Conectar`, because the tests swap `gConexion` through reflection to inject a fake connection. They now have to assign a factory that returns a new `ConexionFalsa` each time. Any other use of `gConexion` in the file, such as in `Menu`, still needs checking so that it calls the factory too. Whether the repository disposes the connection is also worth checking.

While I'm in the trace code, the `default` branch of the switch that sets `tieneTrazaExterna` does nothing, so unknown document types never render as traced. I'll set it from `tablaDirecta`. Tests should pin two things. A nested lookup fired from inside the fake server's response must still succeed for both calls. An unlisted type such as "OF" with `tablaDirecta: true` must render a table.